USB drive names are placed into the drive-selection HTML exactly as they are. A volume label containing characters such as <, > or & is read as markup, so the option text is wrong or the list breaks. Drive names should always appear literally, both in the crypto-erase USB list and in the disable-eDrive list.

Today this code fills the m_usb_drives_item template by replacing <NAME/> with m_dashboard.m_usb_drives_list[...].name as raw text. It does this in the single-drive branch and again in the loop that builds one item per drive. A second file builds the same list the same way, so both places need the fix. The name comes from the drive's label, which the user controls. I will HTML-encode it with WebUtility.HtmlEncode from System.Net, which needs no System.Web reference. I encode at the point of substitution rather than when m_usb_drives_list is filled, because the raw name is probably still needed elsewhere, for example for matching or paths. The <NUMBER/> value is an integer and needs no encoding.

Besides < and >, HtmlEncode also turns & and quotes into entities. Names that are already plain text stay unchanged, so existing expectations such as "E: NVUSB" still hold. The tests should give one drive a label like <b>BACKUP</b> or <b>LOCKED</b> and check that the rendered option reads &lt;b&gt;...&lt;/b&gt;. They should cover both the crypto-erase page and the disable-eDrive page.